Cancelling a single download currently ends the request exactly like a finished one: the client receives a normal end carrying the request id. It cannot tell a cancelled download from a completed one, and the download's row is never marked cancelled. A failed download's row is never marked failed either. A cancelled download should end as not finished, with the cancel as the reason, and its row should show Cancel. A failed download should end with the error as the reason, and its row should show Error. The engine must keep serving requests afterwards.

Today `OnCompleteDownload` picks the status only by whether `result` is below `ErrorMessageType.Error`. Its own summary says a cancelled request also gets the request id. So `ErrorMessageType.Cancel` falls on the finished side: `IPCStatus.End` with a `DownloadSWRespParam`. In the `DownloadCompleted` handler, the downloader is simply dropped from `_downloaders` and the completion is sent. Nothing tells the client's row that the item was cancelled or failed. I will define "finished" as below Error and not Cancel. Everything else, cancel included, becomes `IPCStatus.Error` with the `ErrorMessageType` as content.

I could leave row handling to the client when it sees the error. But the engine already knows the id, and `OnReportDownload` is how rows get updated. So, before the completion, I send one last report for a cancelled or failed download. It uses `DownloadStage.None` and a `DownloadItem` with that Guid and status `InstallStatus.Cancel` or `InstallStatus.Error`. The client then has to treat an Error on `RequestSingleDownload` as just stopping progress, not as a batch abort. The downloader also probably should not report its own cancel as a failure, and `CancelAsync` probably should always cancel the inner downloader; both need a look. The test should cancel a download and expect all of these: an Error carrying Cancel, a final progress report with stage None and status Cancel for that Guid, an empty downloads folder, and a model lookup that still answers.